The event API has misspelled public names: `NonEveyPlayGameOver`, `NonEveyPlay`, and the delegate `NonEneryPlayerGover`. They are easy to mistype and clash with nearby names like `NonEveryPlayHome`. Callers should be able to write `NonEveryPlayGameOver` and `NonEveryPlay` and have those names work, with behaviour unchanged.

In `EventsManager`, `NonEveyPlayGameOver` raises `OnNonEveryPlayGover`, and `NonEveyPlay` raises `OnNonEveryGone`. The event's delegate type is called `NonEneryPlayerGover`. Every nearby member already uses the "NonEvery" spelling, so these names look like typos. I'm renaming them to `NonEveryPlayGameOver`, `NonEveryPlay` and `NonEveryPlayGover`. The event field names and the method bodies stay as they are, so the behaviour does not change.

I'm doing a plain rename rather than keeping the old names as forwarding aliases. Aliases would leave the misspelling in place for people to keep using. The rename means every call site has to change with it: `GameManager` calls the game-over one, `UIButtonFunctions` calls the play one, and the test in `RunTests` lists both inside its array of raise actions. Any other callers or subscribers to the delegate type probably need a search to confirm. The compiler will flag whatever I miss. The existing test that checks reloaded panels no longer receive any event should keep passing without changes once it uses the new names.